In the door lock user management screen, a partial delete sets a retry state. This happens when the lock removes a credential but the cloud call gets no response. The next delete of any row then pushes a cloud delete even if the lock reports failure. That can remove the wrong credential from the cloud. The retry should apply only to the credential that was left half-deleted.

Today isSecondDel is a single boolean on the page. It is set in the branch where the lock accepted the delete but the cloud request came back with no response. Later, in the branch where the lock does not report success, a true isSecondDel builds a DeleteDoorLockData and sends the cloud delete anyway. Nothing ties that flag to a user, so tapping delete on a different row, whose lock delete genuinely fails, would still trigger a cloud deletion for that unrelated credential. The doc comment also says "a row", which describes that loose behaviour.

I'll record curDoorLockUser.UserID next to the flag when setting it. The second-delete branch will then require both the flag and a matching UserID. A separate int defaulting to -1 is the smallest change; I'm assuming -1 is never a real UserID, which probably holds but is worth a look. I'll update the comment to say "that same credential". A test should cover two cases: a no-response delete on user A followed by a failed lock delete on user B does not send a cloud delete, and a retry on A still does.